The app test harness can only start the app once per run and leaves no way to drive sign-in. The login tests need to type a document number on the sign-in page, land on the home page as an enrolled user, and simulate closing and reopening the app on the same device. Without this, sign-in, identity validation and session-end journeys cannot be tested end to end.

Today the harness class wipes the device folder, points Xamarin.Essentials at it, starts the host program, creates a Screen and starts BilleteraMovil.App. Dispose only stops the server and leaves the Screen open. The first problem is that App keeps a static, non-public HomePage. A second test in the same process would inherit the page left by an earlier run, so I clear it through reflection before starting. That mimics a fresh process without changing app code. For a restart I deliberately do not clear it and do not wipe the device, because a reboot on the same device is exactly what I want to simulate. I only dispose the old Screen and start the app again.

The login helpers wait for the "entry document (Número de documento):" text, type into "document" and tap "Ingresar". StartLoggedIn defaults to document 1020304050 and waits for the "tabs: Inicio* | Mi Perfil" header. The waits are 60 seconds because the first render includes the sign-in web page. Dispose should now dispose the Screen, with a null check, before stopping the server. Tests should pin down that an enrolled user reaches the home tabs and sees the right name, and that an unenrolled document leads to the identity form.